Several enumerations used in the backend's built-in configuration (Exchange email address types, and target object and group selection types) have had members renamed to clearer names. Code in this file still uses the old member names, so it no longer compiles and the project can't build. It should reference the current names while producing exactly the same default configuration as before.

This file builds default settings in two places. One is the set of email address types that every recipient type supports, which it forms by OR-ing together the SMTP, X500, X400 and EUM flags of ExchangeEmailAddressTypes. The other is the built-in web interface action definitions, which set TargetObjectSelectionType.Single on a user object selection and TargetGroupSelectionType.Single on two group selections. Those enums now spell their members differently: Smtp and Eum for the address types, and Specific in place of Single for both selection enums. X500 and X400 keep their names, so those two flags stay as they are. The fix is a straight rename at each call site, with no change in behaviour. I should not pick a different member just because it looks close. Single probably corresponds to Specific, meaning one fixed target, and not to Select, which other creators now use where they used Default.

Other configuration creators, the GroupSelection container and the web interface redirection settings are being moved to the renamed members too. The rest of the project still needs a search for any remaining old names, including in string-based or reflection-based lookups. If these enums are persisted by name rather than by numeric value, I need to check how stored configurations deserialize. A test should confirm that the generated default configuration, meaning the combined address-type flags and each selection type, matches the earlier output value for value.